The start-dialog tests each carry their own private plumbing: one clicks a designer button through reflection, another closes the modal start dialog from a hand-built timer. New tests of the patient dialogs need the same things plus reading message boxes. The start tests should share one way of driving forms, so every UI test works the same and nothing is duplicated.

Today StartTests has a static Click helper that finds a private Button field by reflection on the form's own type and calls PerformClick. MainClosesWhenStartClosesWithoutChoice builds a 200 ms WinForms Timer whose Tick walks Application.OpenForms and closes any TorvonoStart, then calls Application.Run(main). A shared Ui helper now does both jobs more fully. Its Click walks base types and handles ToolStripItem too. Its Answer takes a snapshot of the forms already open, then runs a timer that reads and closes message boxes and hands each newly visible form to a callback once, through BeginInvoke. So I switch StartTests to Ui.Click and Ui.Answer and drop the local helper and the System, Linq and Reflection usings it needed.

The behaviour has to stay the same. The start test still clicks btnPatientList or btnPatientNew and checks SelectedItem and DialogResult.OK. The main test still closes TorvonoStart with no choice made and asserts main.IsDisposed once Run returns. One difference: Answer acts on each form only once, while the old timer closed the dialog on every tick. That is fine as long as the first Close really ends the dialog. The helper's assembly attribute turns off test parallelization, which also matters because Messages is static.